Several scripts compare boolean fields against a throwaway local variable that is set to true, instead of testing the field directly. ButtonListener.Update declares one every frame, with a comment claiming that passing "true" directly is invalid. That comment is wrong, and it sends future readers the wrong way. ButtonToggle and the GameOver description blink do the same. The checks on scaleOnHold, isOn and the label's active state should read as plain boolean conditions, with the bogus comment and helper locals gone. Button scaling, toggle and blinking behaviour must stay exactly as they are.

In ButtonListener.Update a local named Boolean is created and set to true at the top of every call. Each place that decides whether to tween the button's scale then asks whether scaleOnHold equals that local. These are the touch-ended branches, the release-inside-rect branch, the press that sets isSelected and wasSelected, and the branch that resets isSelected to 0. The comment above the local says it exists because passing "true" directly is invalid. That is simply not so in C#, because a bool can be used as a condition on its own. The same pattern appears in ButtonToggle.respondToButtonClick, which compares isOn to a local Boolean, and in blinkDescriptionLabel, which compares descriptionLabel.active to a local trueFalse.

Comparing a bool to true yields the bool itself, so removing the comparison cannot change which branch runs. I could replace the local with the literal, as in scaleOnHold == true. That would still leave a redundant comparison, and it would keep alive the idea the comment promotes. Testing the field directly is the idiomatic form, and it removes a per-frame local that only exists to hold a constant. I drop the misleading comment along with the local, rather than correcting it, since nothing would be left for it to explain.

Edge cases are few. scaleOnHold and isOn are plain bools, so there is no nullable or tri-state value where "== true" would differ from a bare test. descriptionLabel.active is read as a property. If that property's getter has side effects, they still happen once per evaluation, as before. The else-if in blinkDescriptionLabel still tests !(descriptionLabel.active). It is now redundant with the if, but I leave it alone here because that is outside this cleanup. I need to make sure that each use of Boolean inside Update is replaced before the local is deleted, so the compiler does not flag an undefined name. The same applies to the ButtonToggle and GameOver locals.

A test should fix the behaviour in place. With scaleOnHold true, a press inside the button's rect should start the scale-up tween and set isSelected and wasSelected to 1. With scaleOnHold false, no iTween call should happen. ButtonToggle should still write 1 to the "music" and "effects" PlayerPrefs when isOn is true. The description label should alternate its active state on successive blink calls.